In PlanetOverviewCameraController, the methods that move the view to the galaxy overview level and to the system management level each hold the view service in a local named `service`. That name does not say which service it is, and the same vague naming shows up across the codebase. Rename these locals so each one names the service it holds. Behaviour must not change; the goal is code that reads more easily.

Both MoveToGalaxyOverviewViewLevel and MoveToSystemManagementViewLevel fetch IViewService through Cyrotor.Unity.Framework.Services.GetService, store it in a local called `service`, and null-check it and its CurrentView. They then cast CurrentView to GalaxyView and call RequestGalaxyViewLevelChange when the cast succeeds. If any of those steps fails, nothing happens. The generic name forces the reader to look back at the declared type to know what is being used. I'll rename the local to `viewService`, following the convention of naming a service local after its interface minus the leading I. That is the same rename being made elsewhere, such as eventService, tutorialManagementService and encounterRepositoryService.

I'm doing a rename rather than folding the lookup into a shared helper. Extracting a helper would touch the control flow, and the aim here is naming only. The null checks, the GalaxyView cast, the silent drop when the view is not a GalaxyView, and the argument order of the level-change request all stay exactly as they are. Each local is scoped to its own method, so the rename cannot collide with any other name. A test has little to pin down beyond confirming the file compiles and that both level transitions still trigger from a GalaxyView and do nothing from any other view.